When no panel is open on the first panel stack, pressing Escape brings up the "Quit?" dialog. Pressing Escape again while that dialog is already showing re-triggers it, so it animates in and gets repopulated on top of itself. Escape should leave an already-open dialog alone.

In the Update handler, when Escape is pressed and StackablePanelStacks.Stacks[0] is null, the code calls AnimateIn on the DialogPanel singleton and then UpdatePanel with the "Quit?" content. Nothing checks whether the dialog is already visible. So a second press while the quit prompt is up replays the entrance animation and overwrites the dialog's contents. If a different dialog happens to be open, it gets replaced by the quit prompt.

The fix is an early return when SolvaraMonoSingletonPanel<DialogPanel>.Instance.IsShowing is true. I'm checking the dialog itself rather than adding a flag of my own here, so the check also covers dialogs opened from elsewhere. It means Escape doesn't toggle the dialog closed. I'll also update the comment to match. A test should cover three cases: Escape with no dialog open opens the quit prompt once; a repeated Escape while it is showing changes nothing; and with a panel on the stack, the back-button path behaves as before.